The minigun's one-second loop sound should run on smoothly while the trigger is held and stop soon after release. Today it seems to restart with each shot, so it stutters during fire and keeps ringing for up to a clip's length after the player lets go.

The existing weapon test already holds the minigun until its ammo runs out and checks the rounds and the HUD ammo label, but it never looks at the sound. My guess is that the fire path calls play on the weapon's audio source for every round. For a short one-shot sound that is fine. For a looping clip like the minigun's it cuts the sound off on each shot, and the last restart keeps it going long after the trigger is released. I want the loop to start once, keep going while the weapon fires, and stop when firing ends. Restarting it each shot and letting it fade is not what I want.

The test needs to tell those two behaviours apart. A clip restarted on every shot would also still be playing after the weapon has been held for 1.5 s. So the check that matters is after release. I refill CurrentAmmo to MaxAmmo, give the audio source a clip named "minigunLoop", and hold for 1.5 s, which is longer than the clip, and assert it is playing. Then I run 0.75 s without holding and assert it has stopped. A per-shot restart would still be sounding at that point. EngineLoop.Errors must stay empty throughout.